The finder misbehaves around a stop and around setting a device's network. If I enumerate the device list while discovery is still running, for example right after a set, when the device reappears, the enumeration can blow up because the list changes underneath me. Once the finder has been stopped, for instance after the MidaTec console program ends, a later SetNetwork call never returns, and Run() cannot start discovery again. The console program also fails on a device that reports no eth_config. I want the list to be readable at any time, stop/set/restart to work in any order, and the program to report such a device instead of crashing.

ListDevices hands out the live `devices` dictionary, even though it takes `dataLock` to do so. FindLoop keeps adding to that dictionary, so anyone who enumerates the result while answers arrive can hit a "collection was modified" failure. SetNetwork's "OK" branch also removes the device from `devices` without taking `dataLock` at all. My fix is to have ListDevices return a copy made under the lock, and to do the removal and the DevicesChangedEvent under `dataLock` too. I prefer that to asking callers to lock, because the program and the tests only ever want a snapshot.

The stop path has three faults. Suspend sets `waitting` outside `threadLock` and then waits on the monitor unconditionally. When the finder loop is no longer running, probably nothing pulses it, so SetNetwork hangs. I'll set the flag inside the lock and only wait while `running` holds. In both FindLoop and SetNetwork, `udp.Send` sits before the try, so a send failure skips the handling there. In SetNetwork that also skips Resume. I'll move the sends into the try blocks and call Resume from a finally. Stop joins and may abort the `finder` thread, and a Thread can't be started twice, so Stop has to leave a fresh `new Thread(FindLoop)` behind for Run to use. In the program, a device with a null `eth_config` gets a message rather than a dereference.

The tests should pin this down. The existing set test will read the list one device at a time, with a short sleep per item, while the device comes back, which exercises the copy. A new test drives the MidaTec entry point with redirected console input. It checks the success line for a known serial and "Unknown device" for a bogus one. After the program stops the finder, SetNetwork has to finish within WAIT and report Success, and Run has to raise a discovery event again.